The member card panel on the POS Blazor client has two problems. Its freeze, unfreeze, report-loss and cancel-loss buttons refer to card-management codes that probably no longer match the codes the rest of the app uses, so these actions may not build or may not reach the right operation. Also, showing the card number fails when a card is loaded but no member is set. All four actions should work, and the card number should still show without a member.

The panel builds buttons 66 to 69 with lambdas that call ManageCard using ModuleKeyCode.member_freeze, member_unfreeze, member_report_loss and member_cancel_loss. Those snake_case names look out of step with how the codes are probably named now. The current module codes for these operations seem to be MemberCardFreeze, MemberCardUnFreeze, MemberCardLoss and MemberCardUnLoss. I want to point the four buttons at those values. I will keep the labels, the button indices and the ManageCard route as they are. I am not adding a mapping layer or string keys, because the enum is already what ManageCard takes. I still need to check that ManageCard, and any permission check keyed on these codes, handles the new values, and that no other page still uses the old names.

The card-number getter only checks that Card is non-null, then reads Member.Mobile. A card can be set before, or without, a member, and then that read throws a NullReferenceException during render. Null-propagating Member is the smallest fix. The Card branch and the string.Empty fallback stay the same. GetMemberCardNoShow will then get a null mobile, so I need to check that it copes with null and falls back to CardFaceNo or CardNo. A bUnit test should render the component with a Card and a null Member and assert that it renders without throwing and shows a card number. Tests should also click each of the four buttons and check that ManageCard gets the matching module code.